The material picker in the game event editor is still wired for a completion callback. It sends "OnMaterialPicked" to an optional component, but the only caller that supplies one passes null. I want that dead callback path gone, so picking a material just sets the id and material, without changing callers.

Right now DoGUIMaterial takes a Component finishedMessageObj. When the picker icon is clicked, it calls editor.DoMaterialPick(finishedMessageObj, "OnMaterialPicked", mat), so the world editor can message that object once a material is chosen. The only call site that passes a third argument passes null, so the message plumbing does nothing. I'm removing the callback from DoMaterialPick in WorldEditor, and this method should just pass the material as a named argument, forMaterial: mat. That call shape needs checking against whatever the new DoMaterialPick signature turns out to be.

I could drop the third parameter entirely. That would break the caller that passes null, so instead I'm changing it to an ignored object unused = null and saying so in the doc comment. Callers compile unchanged, and a null literal still binds to object. A test should check that picking still sets mat.id and the material, and that a null third argument is accepted and has no effect.